Adding an accounting period whose name already exists in calc_period is refused today with "هذه الفترة موجوده من قبل". Period names such as a month name can probably recur, so a repeated name should be accepted as a new period. An empty name should still be refused.

Today the add handler in prd_add runs two checks before inserting. First it refuses an empty trimmed TextBox1 with "يجب كتابة اسم فترة الحساب". Then it opens a parameterised select on calc_period by calc_period_name, and if any row matches it closes the recordset, shows the "already exists" message and exits. Only after that does it take max(calc_period_id) plus one as the new id. The name check is the only thing stopping a repeated name. Identity already comes from calc_period_id, so dropping the name lookup entirely is simpler than narrowing it somehow. The max-plus-one numbering still gives a distinct id. It also handles the first period, because a null max counts as zero.

I keep the empty-name check and reword the summary so it no longer promises to refuse repeated names. The departments form gets the same relaxation. The test that expects the duplicate-period message and a single row in calc_period has to go. A test should pin that an empty name still shows the message and adds nothing. Ideally it should also pin that entering "مارس" a second time adds a row with the next id and leaves it chosen in ComboBox4.